The movement-per-workstation report form no longer builds against the current shared controls and entity libraries. The date filter's option names have changed, and the loader for workstation movement items no longer takes its result array by `ref`. The form should build again and behave as before. It should open on the current week, and that choice should stay the default the filter resets to. The three date filters should still fall back to "any date", matching their "(dowolny)" caption. Loading should keep its current behaviour: when loading fails, the grid and its previous rows stay as they are.

This form sets up its date filters in two places. In the load path it makes `FiltrDaty1` visible and selects the week option with `UstawWartosc(adFiltrDaty.adRodzajDaty.Tydzien, true)`. It then copies `WybranaOpcja` into `OpcjaDomyslna`, so resetting the filter returns to that week rather than to "any". In the designer part, each of `FiltrDaty1`, `FiltrDaty2` and `FiltrDaty3` gets `WartoscDefault = adRodzajDaty.Wszystkie`. The data itself comes from `PozycjaRuchuNaStanowisko.Wczytaj_WgStanowiskoRodzajData`, which is called with `ref pozycjeRuchu`.

The date-option enum in the controls library now uses different member names. The sibling report and pricing forms are being moved over in the same pass. `SprzedaneZOstatniegoMiesiaca` becomes `Ostatnie30Dni`, `PrzedziałCzasu` becomes `DowolnyOkres`, `Okres_dzis` becomes `BiezacyDzien`, and both `Brak` and `Wszystkie` become `Dowolny`. The entity loaders there switch from `ref` to `out` in the same way. So `Tydzien` and `Wszystkie` no longer resolve, and the `ref` argument no longer matches the loader's parameter. The fix is to map each old name onto its new counterpart. The week option is probably `BiezacyTydzien`, the current-week entry. "All" becomes `Dowolny`, which fits the "(dowolny)" caption set on `NapisWartości`. The loader call passes `out pozycjeRuchu`.

I am not adding compatibility aliases to the enum or a `ref` overload to the loader. Other forms are moving to the new names directly, and a second spelling would keep the old vocabulary alive. The designer code is plain property assignments, so editing `WartoscDefault` in place is simplest. I will keep the edit limited to those lines so the designer can still open the form. I also leave `FiltrDaty2` and `FiltrDaty3` hidden. They only need a valid default, and `Dowolny` is the neutral one.

With `out`, the callee must assign `pozycjeRuchu` before returning. The local is still initialised to `null`. That is now redundant but harmless, and I am leaving it. The comment says that on failure the grid and its previous rows stay as they were. That still holds, because the grid is only touched inside the `if` branch when the loader returns true. What the loader writes into the array on failure no longer matters here. The casts from `Filtr1` and `Filtr2` `WybranaOpcja?.Wartosc` to `Stanowisko` and `RodzajRuchNaStanowisko?` are unaffected. The `FiltrDaty1` object is still passed through to the loader.

One thing to confirm is that `BiezacyTydzien` means the same range as the old `Tydzien`: the current calendar week, not a rolling seven days. The comment says the period starts at the current week, and `Ostatnie30Dni` shows that rolling ranges have their own names. I also need to check that `Dowolny` is how the loader recognises "no date restriction". It probably is, because the companion report compares `WybranaOpcja.Wartosc` against `Dowolny` to load everything. Any other forms still using the old names will fail to compile too and need the same mapping.

There is little to unit-test in a WinForms form, so the main check is that the project compiles. After that, a smoke check should confirm that opening the report selects the current week and that resetting the date filter goes back to the current week. Choosing the "(dowolny)" option should load rows without a date limit. A workstation and movement-type filter combined with a week range should return the same rows it did before. If the loader has tests, they should confirm that a failed load returns false and that the form then leaves the grid's previous contents untouched.